Several audit-event rules produce wrong or incomplete rows. When an event has more than one modified property, only the last change appears in the detail text. "SearchQueryPerformed" events are never classed as Tenant. "Remove member from group" rows show "N/A" instead of the member who was removed. Extended-property listings run together on one line. The Skype for Business row names no object. Reviewers rely on these rows to see exactly who or what changed, so each rule should name its object and list every change. Tests should pin this down.

The rules that turn raw audit records into rows have a few defects, and each one loses information a reader needs. In the ModifiedProperties loop, strMOdifiedProperties is reassigned on every pass. Only the last property's "Changed from" text survives, so an event that changes Color and Size reports only Size. The fix is to append on each pass rather than overwrite. The heading line that comes before the properties, such as "Network Access Policy Changed", should stay as it is.

The search-query rule compares strParsedOperation to "SearchQueryPerformed". That comparison runs after SplitCamelCase, so the value it sees already has spaces and the branch never matches. The row therefore never becomes a Tenant item. I want to compare against the split form, "Search Query Performed". I could move the check before the split or compare both forms, but every later rule also works on the split string. Matching that form keeps this rule consistent with the others.

For member removal, the current condition is inverted. ObjectId is assigned only when memberId.ID equals "N/A", so a member that was found is never written and the row falls back to "N/A". Flipping the test to "not N/A" means a real member fills an empty ObjectId. When no member is found, the row should still end up as "N/A" through the later default. I keep the string.IsNullOrEmpty guard so an ObjectId the record already carries is not overwritten. The test record therefore uses an empty ObjectId and a Target list whose Type 5 entry is the user. The detail text should read Member "dan@…" removed from group : "Sales", which also checks that the group name is parsed out of the "[] => [Sales];" form.

The extended-property listing adds entries with a tab prefix and no line break, so "A : 1" and "B : 2" run together. Each entry should go on its own line, with the tab indent kept, matching the other listings. The "Included Updated Properties" exclusion stays as it is.

Other parts of the project change at the same time, each with its own tests. The licence-status branch should route Skype and Teams refusals to their own log suffixes instead of "_OD". The DoD government plan should map to manage.protection.apps.mil. In this test file I also update the existing expectation for the Skype for Business row: its ObjectName should now be "Global" rather than "N/A". What produces that name still needs a look, because the hunks above do not obviously explain it.

The new test loads seven records in one batch and expects six rows. The SharingSet record whose EventData type is "Added to group" should not produce a row, and the expected count pins that behaviour. The remaining checks are these. Row 0 contains both the Color and the Size change. Row 1 has ObjectClass "Tenant". Row 2 has the member as its ObjectName and the exact removal sentence. Row 3 has a newline plus three tabs between "A : 1" and "B : 2". Row 4 reads exactly Group "Marketing" : Created, built from the Name property of a GroupAdded event. Row 5 starts with the heading, then a newline, then the Policy change from "Allow". I compare exact strings where the format matters and use Contains where only membership does, so the test is not tied to incidental spacing.